The edit-quantity dialog on the booked-products screen works, but its code is hard to follow because the local names do not say what they hold. The quantity box is called "uwagi" (remarks), its label "statusText", and the product row, its old quantity, the booking record and the stock record are temp, tempIlo, temp2, temp3 and j. The stock arithmetic is where mistakes would hurt most, and it is the hardest part to read. I want these locals to carry meaningful Polish names, with the add-products dialog renamed to match, and nothing about the screens' behaviour changed.

Today the tap handler builds a vertical LinearLayout with a TextView label and an EditText for the quantity, followed by a label and a spinner for the kind of release. The quantity EditText is named uwagi, which reads as a remarks field. It was probably carried over from another dialog. Inside the positive-button handler the adapter row is temp and its old quantity is tempIlo. The MobileProductsJobs booking is temp2 in the update branch and j in the delete branch, and the MobileStorageProducts stock row is temp3. The loader's list of booked rows is produkty1. None of these names tells a reader which number is the stock and which is the booking, and that is exactly what the line stanMagazynu + staraIlosc − rezerwacja.ilosc depends on.

I am going to do a pure rename. The label becomes labelIlosc and the box becomes iloscEdit. temp becomes produkt, tempIlo becomes staraIlosc, and the booking becomes rezerwacja in both branches. The stock row becomes stanMagazynu, and produkty1 becomes produktyZlecenia. I could also pull the two database branches into helper methods, or unify the decimal parsing that swaps '.' and ','. That would mix structural change into a rename, though, and make the change harder to check. So I am leaving both alone. The existing local ilosc, which holds the parsed maximum from productAmountMax, keeps its name. So do nowaIlosc and spinnerSelection, which already read fine.

Scoping needs a look. rezerwacja and stanMagazynu are each declared twice, but in sibling blocks of the if/else on produkt.ilosc > 0, so C# accepts that. None of the new names may collide with a local or parameter in an enclosing scope. produkt is distinct from the produkty collection, but I still need to confirm that nothing else in the method already uses these names. iloscEdit and spinner are captured by the positive-button lambda, so every use inside it has to follow the rename: the TryParse and the text copied back into productAmount. If I miss one, the build fails rather than behaving differently, which is reassuring.

The add-products dialog in the other activity has the same uwagi pattern. There the box becomes iloscEdit and the row's EditText, currently uwagii, becomes iloscWiersza. Its parse uses CultureInfo.InvariantCulture after replacing ',' with '.', while this file replaces '.' with ',' and parses under the current culture. That inconsistency stays as it is for now. I only rename.

Behaviour must be identical. The quantity box must still be prefilled from productAmount with ',' turned into '.'. An empty or non-numeric entry must still return without closing the dialog. The accept condition must be unchanged. A positive quantity must still update the booking's ilosc, TypeOfProReleID and its "yyyy-MM-dd HH:mm" modified stamp. Zero must still delete the booking and return the whole old amount to stock. Equal-to-max input must restore the row quantity and dismiss. Everything else must restore the row quantity and show the "Za mały stan magazynowy!" toast.

A test should pin down the stock arithmetic that the comments already describe. With stock 10, old booking 5 and new 3, stock ends at 12. With stock 10 and 5 removed, stock ends at 15. It should also check that a rejected or equal-to-max edit leaves produkt.ilosc at the old value. Beyond that, a clean build and a quick manual pass through both dialogs should confirm that the rename changed no behaviour.